Replacing text on a page (ReplaceText) and applying rendering attributes to a selection (ApplyRenderingAttrs) need to work with the reworked content-processing layer. Pages now expose their resources under a clearer name, and the text state tracked per run has a different type. Separately, each emitted show-text string must own its bytes, because the byte buffer is reused for later strings. Text editing should behave exactly as it does today.

Three spots in this file still point at the old shapes. ReplaceText and ApplyRenderingAttrs read the page resources through OwnerPage.g_, an unclear accessor. The rest of the code now uses page.InternalResources, for example when it builds operator lists, so I am switching both methods to that. In ApplyRenderingAttrs, entry.bcc.TextState is typed as GraphicsState2. The content processor now works with ContentProcessor.GraphicsContext, which is also what DrawFormXObjectSkipper takes, so the local variable has to use that type. The code that reads it, comparing the requested alpha with the current one, should stay the same. I still need to check that the members it uses exist on GraphicsContext.

The PdfString change matters more. The byte run is built in a ByteList, whose Buffer is reused between strings by Clear and can be reallocated when it grows. Building PdfString from Buffer, 0 and Count probably leaves the string pointing at shared storage, so writing the next run could overwrite bytes already inserted as a ShowText. I could track offsets in the shared buffer instead, but ToArray gives each string its own exact-length copy, and these strings are short. A test should insert two show-text runs with different bytes in one edit and check that the first keeps its bytes. It should also check that a run longer than the initial capacity of 16 bytes comes through intact, and that ReplaceText and ApplyRenderingAttrs still give the same output.